SqlDataStructureReader opens a SQL connection in its constructor and holds it for the rest of the object's lifetime. Callers have no way to close it when they are done, so connections stay open. Callers need to be able to release the connection deterministically, ideally through a using block.

Right now the constructor builds a SqlConnection from the connection string, opens it at once and stores it in the SqlConnection property. The doc comment says the connection stays open for the object's lifetime, and the class offers nothing that ever closes it. Each reader method disposes its own data reader, but the connection is left open until it is garbage-collected. In a tool that creates several readers this can probably tie up pooled connections. I'd rather not open and close the connection in every method, because the current design of one open connection shared by all the reader calls is intentional.

So I'll have the class implement IDisposable, with Dispose disposing SqlConnection behind a null-conditional in case the property has been reset. The class is not sealed, but it has no unmanaged state of its own, so a full dispose pattern with a finalizer seems unnecessary. The constructor comment should say the connection stays open until Dispose. Calling Dispose twice should be harmless, because disposing a SqlConnection again does nothing. Call sites probably should be changed to wrap the reader in using, and they still need a look. A test should check that the connection's State is Closed after Dispose and that a second Dispose does not throw.